In the catch handling in GroundController, the random pick from catchCommentary is stored in a variable called `ip`. That name says nothing about what the value is for. The variable should be renamed so the code reads clearly, and the commentary that plays on a catch must not change.

When a fielder takes a catch and it is not a hat-trick ball, the current code picks an index into catchCommentary. If the ball's y position is 2 or more, it uses Random.Range(0,2), which gives 0 or 1. Otherwise it uses Random.Range(2,5), which gives 2, 3 or 4. It then plays that entry through interfaceConnector when the connector is not null. The local holding the index is named `ip`, which a reader cannot interpret. The other partial GroundController files are getting the same kind of cleanup, with names like temp8 becoming `commentaryIndex`. So I'll use `commentaryIndex` here too, to keep the naming consistent.

This is a rename only. I'm keeping the branch structure, the Range bounds, the null check and the existing comment about the int overload excluding its maximum. I'm not restructuring the shared PlayCommentarySound call, to keep the scope narrow. A test should confirm that high catches still draw index 0 or 1 and low catches draw 2 to 4. It's probably also worth checking that catchCommentary has at least five entries.